The Constant plugin stores the wrong value for the module. When a user enters a constant such as 0.25, the module parameter holds 0.75, which is one minus the entry, while the abstracted parameter shows 0.25. Editing the Constant later updates only the abstracted parameter, so the module value goes stale. The module should use exactly the constant the user typed, both on load and after every edit, so the two values never disagree.

At present, the load path adds two parameters for "Constant". The abstracted NumericParameter holds the converted value. The module NumericParameter holds 1 minus that value, with Offset 0. The comment in the code calls this intended: 0.25 stores 0.75. The property-change handler then sets only the abstracted parameter's Value and ModuleId, using Single on _abstractedParameters. So a module parameter matches what the user entered only when the constant is 0.5, and after any edit it keeps the old inverted value. I will store the plain converted value in the module parameter at load. In the change handler I will also set the module parameter's Value, looked up with Single on _moduleParameters. That throws if OnLoadProcess never added the parameter, the same as the existing abstracted lookup. I will update both comments to match.

I am not moving the inversion into some consumer. The complaint is that the stored number is not the entered number, and keeping both lists identical is the simplest invariant. Anything downstream that relied on the 1 minus value will need a look, and I have not checked that here. Conversion still uses CurrentCulture in both places. A test should load a Constant of 0.25 and confirm both parameters hold 0.25. It should then change it to another value, for example 0.6, and confirm both update. An edge case worth covering is a value of 0 or 1, where the old inversion would have swapped the two.